The incident record view model shows a stale case number and incident number. When the underlying incident record changes, for example after a sync assigns or corrects those numbers, the displayed values never refresh, although other fields like nature and officers do. Constructing the view model with no record also crashes. Case and incident numbers should stay current with the record and tolerate a missing record.

Right now the constructor reads incidentRecord.CaseNumber and incidentRecord.IncidentNumber directly and assigns them to get-only properties. That means two problems. If incidentRecord is null, the constructor throws before HookRecord and UpdateFields even run. And because the properties are read-only and set only once, later changes to the record are never reflected, even though UpdateFields is probably invoked again when the hooked record raises changes. That is how Nature, AllOfficers and CreationTime already stay fresh.

I'll give both properties private setters. In UpdateFields I'll recompute them from _incidentRecord with null-conditional access and raise property-changed notifications for each, so bindings pick them up. In the constructor I'll use the null-conditional operator as well. Note that ?. on CaseNumber short-circuits the whole chain, so FormatCaseNumber isn't invoked on a null record. I'm not handling a null CaseNumber on a non-null record, since the extension's behaviour there still needs a look. Tests should cover a null record constructing without error, and a record change updating CaseNumber and IncidentNumber with notifications raised.